Data-unit providers can only be registered one at a time today, by constructing each provider instance by hand and passing it to the registry. Providers that are simply methods on a class need a separate wrapper written for each one. I want to mark a class, and mark its provider methods with a key, and then have the registry pick all of them up from a type or from a whole assembly. Each method should run inside a given environment. Badly shaped methods should fail loudly, because adding providers is currently tedious and easy to get wrong.

Right now the registry has only `RegisterProvider`. It takes a ready-made `IDataUnitProviderInstance`, adds it to the providers list and returns its index, which is `providers.Count - 1`. Nothing discovers providers on its own. Now that there are attributes for marking an implementing class and its provider methods, plus a generic method-backed provider instance that turns a `MethodInfo` into a typed delegate, the registry needs an entry point that connects them. I am adding two internal methods. One takes a single type and one takes an assembly. Both end up calling the existing `RegisterProvider`, so indexing and metadata behave exactly as they do for hand-made providers.

For a type, I go through its declared methods, both instance and static, public and non-public, and skip any method without the provider attribute. Before building anything I check the signature: the return type is bool, there are four parameters, the first is the environment, the second is not by-ref, the third is out, and the fourth is an out Exception. A mismatch throws `InvalidOperationException` naming the type and method. I prefer that to skipping the method, because a silently missing provider is much harder to track down. The provider type is closed over the parameter type and the element type of the out result using `MakeGenericType`. The provider is created reflectively because the type arguments are only known at runtime. For instance methods I create a single target object per class, lazily, with non-public constructors allowed, so static-only classes are never instantiated and all instance methods of a class share one object. The token is built from the attribute key with the second flag set to true. I still need to check what that flag means in `DataUnitToken`.

For an assembly, `GetTypes` can throw `ReflectionTypeLoadException`. In that case I register whatever types did load rather than failing the whole scan. Only classes that carry the implementation attribute directly, not inherited, get processed. Both methods return how many providers they registered. Null arguments throw early. Note that the assembly overload does not check `environment` itself; it relies on the per-type call doing so.

Tests should cover these cases. Static and instance providers both get registered, and instance ones share one target. The returned count matches the number of attributed methods. Each signature violation throws: wrong return type, a by-ref parameter, a missing out, and a wrong exception type. An assembly scan ignores classes without the attribute. Callers that build the environment and run the scan at startup probably need wiring too.